Modal dialogs opened in the ZXC4 cartridge creator, such as the missing-file prompt and the About box, are created and shown but never disposed. Each showing leaves window handles and other resources waiting for the finalizer. They should be released deterministically once the dialog closes.

PromptUser builds a FileNotFoundDialog, fills in Filename, SkipEnabled and the search-folder option, and presumably shows it modally. The About handler builds an AboutBox and calls ShowDialog. Neither calls Dispose. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until garbage collection. PromptUser can run once per missing file, so many undisposed dialogs can pile up.

C# using declarations fix this with the least churn. The dialog lives to the end of the enclosing method, after any results have been read back, so disposal comes after the caller is done with it. A using block or try/finally would work too, but would nest the existing code for no gain. I still need to check that PromptUser doesn't return or store the dialog anywhere, and that the project's language version supports using declarations. A test would confirm that reading the dialog's results still works on each path, including skip, and that the dialog reports IsDisposed once the method returns.